Dynamic resolution scaling doesn't work. The render scale stays at half resolution no matter the frame rate, and it never resizes once a render texture exists. The scale should follow the measured FPS against the target and rebuild the render texture whenever the scaled size changes.

Three things break the scaling. When the averaged result `currentFPSResult` falls below `targetFPS`, the code computes the ratio from `currentFPS`, the instantaneous sample, when it should use the averaged value that the condition tested. In `PrepareRenderTexture`, a leftover test assignment forces `activeDownsampling` to 0.5 on every call, which overrides whatever the FPS logic picked. After the check that returns early when width and height already match, a second guard also returns whenever `usingRenderTexture` exists and is created. So the texture is never recreated at a new size.

The fix is to compute the ratio from `currentFPSResult`, keep the existing clamp to 0.5–1, and delete the hardcoded 0.5. I'll also drop the redundant early return so only the same-size check short-circuits. The code after that guard probably releases and reallocates the texture, and that path still needs a look. A test should confirm that a low averaged FPS produces the clamped ratio and that a changed `activeDownsampling` yields a texture of the new dimensions.